Every video media type in the XBMC common media code (TV shows, seasons, episodes, movies, music videos, playlist items) repeats the same FromJson boilerplate. Each one null-checks the object, wraps parsing in a try/catch that returns null, reads label, thumbnail and fanart into a public constructor, and then sets its own fields one by one. The copies can drift apart and make new types tedious to add. I want one shared parsing path, with each type reading only its own fields. FromJson should keep returning null for null or unreadable input.

Right now VideoDetailsTvShow has a public constructor that takes label, thumbnail and fanart and passes them to MediaDetailsBase. Its static FromJson returns null for a null JObject, builds the object from those three fields, and sets TvShowID, Title, PlayCount, Plot, LastPlayed and File. A try/catch turns any exception into null. The sibling classes repeat the same shape. The file-based ones also call ReadFile before their own fields. The only real difference between them is the list of type-specific fields.

I'll have each class take the JObject in a protected constructor that chains to base(obj), so the base reads the common fields. The file-based ones chain to VideoDetailsFile(obj). FromJson then becomes a one-liner that calls a shared Read helper with a factory lambda, and Read keeps the null and exception handling. I prefer the constructor chain to keeping ReadFile-style setup methods because the inherited fields can't be forgotten that way. The factory lambda keeps construction in the concrete type, so no reflection is needed. The TV show fields keep their string.Empty defaults.

Read and the JObject constructors on MediaDetailsBase and VideoDetailsFile have to exist. Making the constructors protected removes the public three-string constructors, so any outside caller of those needs a look. A test should pin down that null input and input that throws while parsing both return null. It should also check that label, thumbnail and fanart still come through, and that a missing title, plot, lastplayed or file gives an empty string.